Whenever the class worksheet sync pulls info from the school site, it wipes the student photos that the attendance sync has already stored locally. The students get replaced outright and their photos are lost. The sync also still brings teachers and courses into local tables, which the class worksheet no longer needs.

After a sync, each student who is still on the site should keep the photo stored for them. The sync should only refresh classes and students, so the local data stays complete and consistent between the two syncs.

Right now beginSyncInfoWithServer replaces hsms_class, hsms_student, hsms_teacher and hsms_course with the site's data. For students it writes only stdno, firstName, lastName, fatherName, nationalCode and classId. A full replace drops every other column, so the photo that the attendance sync keeps in hsms_student is gone after each worksheet sync. The worksheet data has no photos, so nothing puts them back. The teacher and course replacement is probably just leftover scope.

Before the replace, I'll read the existing stdno and photo pairs from hsms_student. I'll set each incoming student's photo to the one stored for the matching stdno and include photo in the column list. I considered an update-in-place or a merge, but replaceTableContents is what every table here uses, and carrying the one extra column keeps the same flow. I'll compare stdno as strings, because the JSON and the DB may type it differently. A student new to the site gets a null photo. A student dropped by the site disappears along with their photo, which is correct. I'm also removing the teachers and courses branches and updating the class summary and the method doc to say classes and students only. Whether other code still reads hsms_teacher or hsms_course needs a look.

In the tests, the fixture's worksheet.json drops teachers and courses. The sync test first seeds hsms_student with stdno 1001 and photo bytes { 7 }. It then checks that hsms_class holds 101 and 102 after the sync, and that the single student row still carries photo { 7 }. The old teacher and course assertions go away.